The firmware update's start and verify requests should react only to the sensor reply that belongs to them. Today they accept whatever single notification arrives next. An unrelated or late notification can then be taken as the answer and push the update forward wrongly.

Right now the firmware processor sends the start request (built from _firmwareWriter.Size) and the verify request through Transporter.WriteAndListenSingleNotifyAsync. In both calls the fourth argument is TimeoutInMs.Medium, so the call only bounds how long to wait. It does not say which reply counts. OnInitializedAsync and OnUpdateAsync then run on the first notification that comes in. The transporter's fourth parameter is probably being repurposed to carry the expected reply code instead of a timeout. The other processors move the same way: the acks pass 0, the factory reset passes SubcommandMaintenance.Ack and the AID authentication passes 4. That puts the filtering in one place rather than in each handler re-checking bytes. For these two firmware steps I pass 2 in both calls, which I take to be the code of the firmware-write reply.

I still need to check how long the transporter now waits, since Medium is no longer passed from here. I also need to check what happens when no matching reply ever arrives, because the update steps must not hang. A test should send a notification with a non-matching code and confirm OnInitializedAsync does not fire. It should then confirm that a matching notification does trigger the handler, and that verify behaves the same way.